The interop wrappers for SuspendService, the PostEngagement services and the other generated classes no longer build against the interop runtime we use. Every native call passes the exception slot to IL2CPP.il2cpp_runtime_invoke by reference, but the runtime binding expects an output argument, so each call site is a compile error. The wrappers should build again and behave exactly as before: call the native method, rethrow any game-side exception via Il2CppException.RaiseExceptionIfNecessary, and unbox boolean results. Nothing else about the wrappers should change.

Each wrapper method follows one pattern. It checks `this` with Il2CppObjectBaseToPtrNotNull. It declares a local IntPtr for the exception, initialised either with default(IntPtr) or IntPtr.Zero. When the method has an argument, it stackallocs a one-slot array. It then calls IL2CPP.il2cpp_runtime_invoke with the cached NativeMethodInfoPtr, the object pointer, the argument array or null, and the exception local passed with `ref`. RaiseExceptionIfNecessary checks that local next. For IsGameSuspended, CanSuspendGame and IsInNonSuspendableMenu, and for the boolean getters in PostEngagementService, the returned box is unboxed through il2cpp_object_unbox.

The only reason these no longer compile is the argument modifier. The interop binding in use declares the exception parameter as an output parameter. C# will not let a `ref` argument bind to an `out` parameter, so every call site fails. Nothing in the logic is wrong. The runtime still writes the exception pointer into that slot. What changed is how the parameter is declared, and on a native binding that alone gives no firm guarantee that the callee assigns it.

I could add a small shim with the old `ref` shape, or pin an older interop package. Both would leave these files tied to a signature the library no longer offers. Every other caller would also have to go through an extra hop or stay on an old dependency. The honest fix is to pass the local with `out` at each call site. This applies in SuspendService's event add/remove accessors, OnStartUp, OnCleanUp, the private ref-count and suspend/resume helpers, and the constructor. It also applies in LostEngagedUserService, LostLastActiveDeviceService, PostEngagementService and any other wrapper using the same pattern. I'll search the project for il2cpp_runtime_invoke calls that still pass `ref` so I don't miss a file, because more than these three are involved.

I'll keep the existing `IntPtr exc = default(IntPtr)` and `IntPtr.Zero` initialisers. With `out` they are redundant, but they cost nothing. Keeping them also avoids touching lines unrelated to the compile error. The unused `intPtr2` results in the void methods stay as they are for the same reason. I'll leave the variable names alone as well. Some files call the local `exc` and others call it `intPtr`. That mismatch is cosmetic, and the comments in PostEngagementService describing the runtime filling intPtr stay accurate.

Some things stay exactly as they are. The boolean paths still unbox without a null check, so they rely on RaiseExceptionIfNecessary having thrown before a null box could be read. The argument marshalling via Il2CppObjectBaseToPtr, which allows a null delegate or device, is untouched. The constructors still run the native ctor after the base wrapper has taken the pointer. Since `out` semantics mean whatever the runtime writes is what gets checked, exception propagation stays the same as long as the binding really assigns the slot on every path. That is something the interop library would have to guarantee, not these files.

A test should first pin down that the whole wrapper assembly compiles against the current interop binding. At runtime, a call into a method that throws inside the game, such as a suspend helper in a bad state, should still surface as a managed exception at the wrapper call. IsGameSuspended and CanSuspendGame should return the native boolean. Adding and removing an OnSuspendedEvent handler should round-trip without error.